The ClassPool test inspects the pool's internal list count right after construction. It also keeps a spare local whose only job is a NotSame check against the recycled item, so it leans on internals and obscures what is being tested. Make the test check pool behaviour directly and read cleanly alongside the other test cleanups.

Today ClassPoolHandsOutRecyclesAndResets constructs ClassPool<Item> with 2 and asserts that m_Pool.Count is 2, which pins the prefill detail rather than behaviour. It then spawns twice, spawns a third object into local c before asserting the pool is empty, and at the end asserts NotSame(a, c). The third spawn is only there to prove an empty pool still hands out something, but it is tangled with the ordering. The Empty(m_Pool) check sits after that third spawn, and the object is held for a distant comparison.

I'll drop the Count assertion and keep the Empty check. I'll move the empty-pool spawn after that check, so it really tests spawning from an empty pool. Instead of holding the object, I'll assert right there that it isWorking. That also removes the NotSame check and the c local. The recycle, reset and awake-once assertions stay as they are, still checking awakeCount 1 and arg "first".